The business classes still raise failures through the old error wrapper, VSTLError. In bTrnMemoDetails that covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByDailyAuto, the function that checks user rights, and IsValidEntryForMemo. Every error handler in this class should use the project's current wrapper instead. That way failures are reported the same way as in the other business classes, and callers and logs see one consistent error path. Method names, module name and rethrow behaviour must stay exactly as they are.

Each catch block in bTrnMemoDetails calls VSTLError with the caught exception, a method label and gModuleName, then throws whatever comes back. This class and its sibling business classes, such as bSecurityAuctionMst, bVaultTransactions, bECSRBIINVALIDTRANS and bSkipcharges, are all moving to LANVOVEXError. If this file keeps the old name, the error path is no longer uniform. It may also stop compiling if the old helper is retired. The call shape in those siblings is identical, exception first, then the method string, then the module name. So this is a plain rename at each call site, and the thrown value stays the return of the wrapper.

I'm keeping the method labels exactly as they are. That includes the second handler labelled "GetRecordByDailyAuto", which sits in the function that works with oUser. The label looks wrong, but fixing it would change what callers and logs see, and that is outside a rename. The Finally blocks that clear Obj and oDailyTrn stay as they are, and so does the existing Try structure. I'm not adding a local wrapper or an alias for VSTLError. An alias would hide the old name and leave the codebase with two ways to say the same thing.

Beyond this file, I still need to check that LANVOVEXError is reachable through the same imports here, probably the shared functions module the siblings import, with the same parameter order. I also need to search the project for any remaining VSTLError calls and for doc comments that mention it. The sibling classes updated their comments as well. A useful test forces a failure, such as FillRs on an empty table. It should assert that the thrown exception comes from LANVOVEXError and still carries the method label and gModuleName.